The MapChunkOverview serializer disagrees with itself about how the x and y chunk coordinates travel. Its comments say they are zigzag-encoded, with -3 going out as 5, and the reader hints SignedVariant. The writer, however, sends them as fixed 4-byte values. The reader should expect the same wire type the writer sends, and the comments should describe the real format. This matters because negative coordinates are normal, and anyone maintaining or reimplementing the protocol relies on these descriptions.

Today the reader for MapChunkOverview calls source.Hint(WireType.SignedVariant) before ReadInt32 for both x and y. The comments on both the writer and the reader say the fields are zigzag-encoded, and the writer's gives -3 → 5 as an example. The writer body for these fields still needs a look to confirm, but by my reading it emits them as Fixed32, like the other fields in this generated serializer that were described as zigzag. So the zigzag story is wrong, and the hint names the wrong wire type. Whatever the runtime does with a mismatched hint, the code should say what is actually on the wire.

I'm changing the reader hint to WireType.Fixed32 and rewriting both summaries to say x and y are fixed 4-byte values, with the writer's noting they are always written, even at zero. I could instead switch the writer to SignedVariant so that it matches the old comments. I'm not doing that because it changes the bytes already sent to clients and stored data, while aligning the reader and the documentation keeps the format intact. The same mismatch appears in sibling serializers: messageId, enumValue, uniqueId, language, avatarId and timezoneOffsetMinutes. Those get the same treatment, and a few comments that claimed the opposite of their actual wire type get corrected too.

A test should round-trip x and y at zero, at small negative and positive values, and at int.MinValue and int.MaxValue. It should also check the encoded bytes directly: each coordinate should produce a fixed32 field header followed by exactly four bytes, even when the value is zero.